PlayerPrefs key fields across the game scripts carry numbered names like key11, key21 and key5. These tell a reader nothing about what each stores, and the same number means different keys in different scripts. The fields should be named for what they hold, and stored key strings must stay exactly as they are.

In the escape button script, OnMouseDown zeroes three PlayerPrefs entries, "ScorePrev", "StarsPrev" and "exlifeact", saves them, and loads the "Start" scene. This drops the extra-life checkpoint. The fields holding those strings are key11, key21 and key5. ItemManager and GameController use the same numbered names for the same strings. Elsewhere, key2 means "starsx2" in ItemManager, "Stars" in GameController and "Lifes" in Items, which invites mistakes. I'll rename these to scorePrevKey, starsPrevKey and extraLifeKey. Each field is then self-describing and means the same thing in every script that shares the checkpoint.

Only the C# identifiers change. The string values must stay byte-identical, or existing saved progress and the checkpoint handoff to GameController would silently break. Because the fields are private, no outside references need updating. A quick check should confirm each script's PlayerPrefs keys still match their old literals and that leaving the game still clears the checkpoint.